The control bar's code-behind uses names that are misspelled or that contradict what its comments say. The track slider's field is spelled with a stray capital, the previous-track button's handler is misspelled, the volume handler's name does not match its slider, and the shared handler for all ten equalizer sliders is named after the first slider only. The seek and grip handlers are also named after events other than the ones their comments and behaviour call for. I want names that match the controls and events they belong to, so the code reads correctly and its wiring can be trusted.

The window's code-behind updates a track slider from the player on each timer tick. It sets the slider's Maximum to the track length and, unless the mouse is captured within the slider, its Value to the current position. The slider field is spelled trackSLider. The seek handler is named trackSLider_MouseUp, yet its own comment says it is PreviewMouseUp, because the slider's thumb and track buttons handle MouseUp. The volume handler is volSLider_ValueChanged but reads volSlider. The equalizer handler is eq1Slider_ValueChanged, although its comment says all ten sliders share it and it works out the band from the sender. The previous-track handler is privButton_Click. The grip handler is ResizeGrip_MouseDown, but it calls DragMove, which only works while the left button is down.

None of this is a logic fault in the method bodies; the problem is names that mislead. A reader who sees MouseUp will assume the bubbling event and wonder why seeking ever fires. Seeing eq1Slider suggests the handler serves one band only. I will rename the field to trackSlider, which agrees with volSlider, and rename each handler after the event it really serves. That gives trackSlider_PreviewMouseUp, ResizeGrip_MouseLeftButtonDown, prevButton_Click, volSlider_ValueChanged and eqSlider_ValueChanged. The stray "// WIDTH" comment after the width assignment adds nothing beyond the comment above it, so it goes. I am keeping the bodies as they are rather than restructuring them, because the goal is accuracy of naming, not new behaviour.

A field and handler names in code-behind only work if the markup agrees. The slider's x:Name has to read trackSlider. Every event attribute that points at these handlers has to use the new name. The grip's attribute should sit on MouseLeftButtonDown and the track slider's on PreviewMouseUp. All ten equalizer sliders should point at the shared handler. I still need to check the markup for each of these. A mismatch there either fails the build or silently leaves a handler unwired.

To verify, the project must build. Releasing the track slider should seek exactly once. Moving any equalizer slider should still set its own band. Pressing a button other than the left one on the resize grip should no longer reach DragMove, once that handler is wired to the left-button event.